The title screen's Colosseum and Raid entries have no test coverage. Players need them gated properly. Colosseum needs at least three unlocked heroes. Raid needs three heroes who have cleared stage 40. Otherwise the player should get a clear popup and stay on the title. Both modes should open once the requirements are met.

The test suite covers the team screen and other flows. Nothing pins down the title-screen gating for GameManager.onColosseum and onRaid, so a regression in the hero-count or stage check could slip by unnoticed. The behaviour I want to lock in has three parts. With only two heroes ready, onColosseum leaves GM.state at STATE.title and shows "At least 3 heroes needed." Once a third hero is unlocked, onRaid still refuses and shows "3 heroes who cleared stage 40 needed." Once that hero's saveStats lastStage reaches 41, Raid opens.

I'll write one scenario test that drives the existing helpers: ready, run, enter. It mutates player.IsUnlockeds and saveStats directly rather than playing through stages. After entering Colosseum it backs out via TeamEditScene.onBack and waits, so entering Raid starts from the title again. At the end it asserts that GM.isColosseumOpened and GM.isRaidOpened are both true. No production code should need to change, though the exact popup text is probably worth confirming against the game code.